Unit classes such as UnitCactusball, UnitBirdman, UnitCatwoman and UnitBattlecrab compare GetPicIndex() against stand and entry indices that BasePicLoader owns. Pose handling for units should not reach into the pic loader for these values. Units should refer to their own pose indices, with the same behavior: standing still deals no body power.

In UnitCactusball, GetPicIndex() is switched on twice. The sprite update uses BasePicLoader.PIC_IDX_ENTRY so that during the entry pose SPRITE_ENTRY gets the current rolling frame. SubGetNowBodyPower uses BasePicLoader.PIC_IDX_STAND to return 0 while standing and mAttackPower otherwise. The attack cases, such as PIC_IDX_ATK_TR, already resolve to names with no loader prefix. Only the entry and stand indices still point at the loader. So the class depends on BasePicLoader for what is really pose state.

I'll switch these cases to POSE_IDX_ENTRY and POSE_IDX_STAND, which are probably pose constants reachable through BaseUnit. The values must match the old ones exactly, or a stand pose stops returning 0 and the entry sprite stops swapping. The same swap is needed in UnitBirdman, UnitCatwoman and UnitBattlecrab, plus any other unit that still uses the loader constants. A test should pin down that SubGetNowBodyPower returns 0 in the stand pose and mAttackPower in other poses.